When the server returns no friends for the life list, opening the send-lives scroll and pressing select-all runs into a null friends array and fails. Instead, the empty list should open cleanly, and select-all should select nobody, leaving the send JSON as an empty array.

The select-all handler in BLSelectLives clears sendList or rcvList and then loops over sendLives.friends or rcvLives.friends. Its own comment says the parser leaves friends null when the server sends no friends, so that loop only works with a non-empty reply. A fresh BLRcvLives with no friends hits the null and throws. I'll guard both loops, the send one and the receive one, by checking friends for null in the loop condition. That way the list stays empty and convertListToJson still runs and writes the JSON string. I prefer this to making the parser fill in an empty array, because other code may still test for null.

In the bridge test, after the whistle flow, I'll instantiate the life-scroll prefab from lobby.lifeSRButton and set isSend to true. I'll give it a new BLRcvLives and call Init with select-all on. The test asserts that sendJsonStr is "[]". That pins down both the empty open and the empty selection.